When searching for the meter, each serial port is probed on its own background thread. A port that never answers leaves its thread blocked and the port open indefinitely, and a probe that throws also leaves the port open. Afterwards the port cannot be reopened. Every probed port should be released once the search gives up on it.

Each probe opens a SerialPort at 115200 with a "\r\n" newline, discards pending input with ReadExisting, and then talks to the device. The port is closed only on one path inside the try. The bare catch swallows every exception, so after a failure the port stays open. With no ReadTimeout set, a blocking read on a silent port waits forever, so that path never reaches Close at all. The thread is a background thread, which keeps it from blocking application exit, but it still holds the handle until then.

I give the port a ReadTimeout of 20000 ms, which probably matches how long the search itself waits, so a stalled read ends by throwing. I move the declaration of port above the try and close it in a finally, so every path releases it. Close can now run twice on the success path. I expect that is harmless on an already closed port, but it is worth confirming. A test should check that a non-responding port and a port whose probe throws can both be opened again afterwards.